The image-processing classes use meaningless local names such as ptr, ptr2, num, flag and list, and they assign to temporaries that are returned straight away. This makes the unsafe buffer code hard to review. Rename the locals so the code reads clearly, with behaviour left exactly as it is.

In this file, Free copies data into a local called ptr and releases it through NativeMethods.ReleaseBuffer when it is not null. The pixel-data getter uses ptr for the buffer and ptr2 for what GetBufferData returns, then adds dataOffset as longs. The size getter builds a Size into result and returns it. None of these names say what the pointer holds. I'll rename them to buffer and bufferData, and return the new Size(Width, Height) directly. The null checks, the casts to RefCount* and sbyte*, and the long arithmetic all stay the same, so nothing about the logic moves.

I'm not going to restructure the pointer arithmetic or fold the locals away. Reading data once into a local, before the null check, is intentional. The same cleanup applies across sibling files: flag becomes initialized, num becomes offset or capacity, and list becomes lutItems. Existing tests should still pass with no change in behaviour. The cases worth confirming are a null data buffer, where Free still resets the state and the getter still returns null, and a nonzero dataOffset.